The daily limit on interstitial ads does not survive a restart. The app saves only the time of the last interstitial, so the count of ads shown today goes back to zero every time the game is launched. A player who closes and reopens the app can see more interstitials in one day than the daily cap intends. The count of interstitials shown today should persist across launches and be cleared at the same point the saved state is reset. The per-session count should still start fresh on each launch.

Right now the save routine writes only `last_interstitial_timestamp` to PlayerPrefs, as a string holding the `ToBinary` long. `LoadState` reads it back and calls `ResetState` when `(DateTime.Now - last_interstitial_timestamp).Days` is greater than zero. The comment says this plainly: only the timestamp is saved, and both counts start at zero on each launch. So `interstitial_shown_today` is lost on every restart, and relaunching the game gets around the daily cap. The session count starting at zero is fine. Only the day's count needs to be kept.

The fix stays close to what is already there. I add a second PlayerPrefs key next to `LAST_INTERSTITIAL_TIMESTAMP_KEY` and save `interstitial_shown_today` with `SetInt` in the same place the timestamp is saved. I read it in `Start` with `GetInt`, which returns 0 when the key is missing, so a fresh install needs no special case. I also delete the key in `ResetState` alongside the timestamp key. I update the `LoadState` comment so it no longer claims that both counts start at zero.

The ordering matters. `Start` reads the count before calling `LoadState`, and `LoadState` may then call `ResetState`. Deleting the key only clears storage, not the value already in memory. I still need to check that `ResetState` sets `interstitial_shown_today` back to zero. If it does not, a stale count from an earlier day would carry over after the day check clears the stored state. I should also confirm where the save routine runs, probably from `OnApplicationQuit` and after each ad. If the process is killed before a save, the count can still be lost.

Tests should cover three cases:
- The count survives a relaunch within the same day.
- It is zero after a gap of a whole day or more.
- It is zero on a clean install.